The client library's AsyncType names have changed: activity escalations are now Escalation, process escalations ProcessEscalation, and waiting activities StartActivity. The escalation code here still uses the old names, so it no longer builds, and the async items it writes must carry the new types. An activity escalation also needs to be restorable from an archive when only its activity instance is known. Callers of SetEscalationRule also want to set a rule without passing a zone name, both from a given date and from now.

EscalationInstance sets m_AsyncType to AsyncType.ActivityEscalationItem in its constructor. When an escalation turns active again, it adds a K2AsyncItem of that type to m_ProcInst._AsyncItems, with this instance's m_ID as both the item and owner ID. The process-escalation code uses PEInstance and ProcEsc, and the activity code uses NotStarted, both when it queues a waiting step and in K2Sql.RemoveAsync. The enum now calls these Escalation, ProcessEscalation and StartActivity, so every place has to switch together. If one site keeps an old value, scheduling and removal can disagree about the type. I map them one to one and leave the ID pairing and the comment about Expire alone. The try/catch that disposes the base part on failure stays as it is.

For loading, I want a second internal constructor that takes only the ActivityInstance. It passes actinst.m_ProcInst to the base, stores m_ActInst, and sets the async type. It deliberately has no ActivityEscalation argument, because the escalation is found later by its ID from the archive. I still need to check that the base has a constructor taking only the process instance, and that the loading path resolves the definition before anything uses it.

The new SetEscalationRule overloads are thin public virtual wrappers around the zoned versions, passing null as the zone. One takes an ExecDate; the other counts from now. That keeps a single implementation of working hours and plain time spans. Overload resolution is clear, because the first parameter is an Int32 in one and a DateTime in the other. Tests should check that a reactivated escalation queues an item of type Escalation under its own ID. They should check that both new overloads produce the same ExecDate as the zoned call with a null zone. And they should check that an instance built for loading reports the Escalation async type.